The strategy code no longer builds against the current condition-type enumeration. The condition-evaluation loop names condition kinds in one style (Indicator, Cross, CrossLevels, GridLevels, Time, BlockDeals), and other strategy files name them differently again (Ind, CrossLevel). None of these match the lowercase members the enumeration now probably exposes. Every condition kind should be recognised under its current name, and evaluation should dispatch indicator, cross, cross-level, grid-level, date/time and block-deal conditions exactly as before. This matters because nothing runs until the references agree.

The evaluation loop walks each ConditionID in a group and branches on condID.CondType. There is one branch each for indicator values, two-indicator crosses, level crosses, grid levels, time checked against ServerTime, and block-deal conditions that get a placeholder object. The branches compare against ConditionType.Indicator, Cross, CrossLevels, GridLevels, Time and BlockDeals. Elsewhere, ConditionID's constructors and CreateInstance use ConditionType.Ind and ConditionType.CrossLevel, and the indicator collection in GetSignal uses CysaNix.ConditionType.Indicator and CrossLevel. The names disagree even with each other, so they cannot all match one enum. The enumeration's members are probably indicator, cross, crosslevel, gridlevels, datetime and other, and these stale references are what break the build.

I want to change every comparison to the current member names rather than add aliases or a translation layer. The enum comes from the condition library, and a mapping of my own would be a second vocabulary to keep in sync. Most of the mappings are direct. Two need care. Time becomes datetime, which matches the branch that evaluates against ServerTime and the TimeParams pairing in ConditionID. BlockDeals becomes other, since that branch is the one that passes a placeholder object. I still need to confirm that other really is the block-deal kind and not a catch-all that could pull unrelated conditions into this branch.

The same renaming has to happen in ConditionID, in the default constructor, the Params assignment and CreateInstance, and in the GetSignal indicator-gathering code. Otherwise an indicator requested under one name and looked up in indValues under another would throw at the dictionary access. A test should build one condition of each kind and check three things: the right params property is set, GetSignal registers the indicators with the expected candle counts, and evaluation reaches the matching branch. That last check covers datetime and other in particular.